The heat transfer tab needs proper input handling for the jacket and internals boxes. These are the wall and bottom jacket types, the internals type, the conductivity and fouling lists for wall, bottom and tubes, the wall and bottom heat-transfer resistances, the jacketed area percentages and the coil-tube geometry. A value typed into any of them should be stored in the right design row, limited where a range makes sense, and followed by a fresh heat-transfer calculation and result list. Otherwise the results and the sketch can disagree with what the user entered.

The form already follows a set pattern for an input box. On GotFocus it copies the text into oldinputtekst. On Leave it puts the text in newinputtekst, compares the trimmed old and new strings, and only on a real change calls one of the Invoer helpers with a design row and then a recalculation. The heat-transfer boxes need the same handling. The tube-side "Calculate" handler already lives here, so this is the natural place for the rest of that group.

The boxes fall into groups by how their value is stored and what has to be recalculated. The three type lists are strings, stored with InvoerString in rows 1706 to 1708. They only need CalculateAndLVupdateNoDrawing. I understand the refill step captions the jacket width as a pipe diameter when the description contains "PIPE", so a changed type should not skip that step. The conductivity lists (rows 180, 186, 198) and the fouling lists (rows 1709 to 1711) show "value (label)", the same way as CB024heatconductivity. For these I cut the text at the first "(" before parsing. A result of zero or below puts oldinputtekst back into the box rather than storing it. A valid value goes through InvoerDouble, then CalcHeatTransfer, then the result-list update. The wall and bottom resistances (181, 187) are limited to 0 to 1 through InvoerDoubleLimit, like the tube side. The jacketed percentages (178, 184) use InvoerDoubleSetLimit with 0 to 100, followed by CalcHeatTransfer. The tube geometry boxes map to rows 189 to 196 and call the full CalculateAndLVupdate, because the coils appear in the sketch. The other groups use the no-drawing update so the picture is not redrawn when it cannot have changed.

Other handler groups on this form take the row from the number at the end of the control name, using NumberInName with an offset per set. That does not work here. The names carry numbers like 249 or 259 that have no arithmetic link to rows 178 or 189, and the combo boxes have no number at all. So each shared Leave handler gets an explicit Select Case on sender.Name, and the two-box handlers pick the row with an If on the sender. Writing one handler per box would repeat the same dozen lines twenty-one times.

Edge cases. I cut the label off newinputtekst, not off sender.Text, so InvoerDouble and InvoerDoubleLimit probably parse newinputtekst. I need to confirm that before I rely on it, or the label will be parsed too. Text that is not a number probably converts to zero in ConvertDbl and is then rejected like any other zero, which is what I want. The resistance handler does not call CalcHeatTransfer. I should check whether the update path already covers the resistances, or whether that call is needed there as well. A whitespace-only edit is ignored because of the Trim comparison.

The Handles clauses attach all of this. I also need to make sure no older per-control Leave handler for the same boxes still exists anywhere. Otherwise one leave would store and recalculate twice. Row 0 from an unmatched name cannot happen as long as the Select Case and the Handles lists stay in step.

A test should leave each box with a new value and check the stored row. It should check that leaving an unchanged box triggers nothing, that "0 (label)" or a negative value in a conductivity or fouling box brings back the earlier text, and that "16 (label)" stores 16. It should also check that resistances stay within 0 to 1 and percentages within 0 to 100, and that only the tube-geometry boxes redraw the sketch.